In the Xamarin Android binding for the Application Insights contracts, the Metrics property of the metric data class can only be read from C#. The Java class has a setMetrics method for it. Users need to assign the list of DataPoint values from managed code to build metric telemetry. Without a setter this cannot be done through the binding.

Right now the Metrics property has only a getter, which calls the Java getter and wraps the result. The Java class also has setMetrics(List), so a C# assignment has nothing to call. Sibling contract classes have the same gap: binaries, headers and threads on the crash data type, and crash thread id, exceptions and handled-at on exception data. I'm treating them all the same way, and the project probably needs its metadata or transforms checked so the setters stay bound.

The new setter follows the usual binding shape. It caches id_setMetrics_Ljava_util_List_ on first use and converts the managed list with JavaList<DataPoint>.ToLocalJniHandle. It then calls CallVoidMethod when the runtime type equals ThresholdType, and a nonvirtual call on ThresholdClass otherwise, so managed subclasses still reach the Java implementation. The local reference is deleted in a finally block, so it is released even if the Java call throws. A null list should become a null handle. A test should set a list of DataPoint objects, read Metrics back, and check the count and contents.